The proto converter code that fills message objects from domain objects has a pattern repeated all over it. Whenever a source list is null, the else branch declares a temporary local (v_list, v_provinceMapId, tmpValues, targetList, tmp and similar), fills it with a new empty list, and only then assigns that local to the target field. The extra local does nothing and makes these already long converters noisier to read and review. I'd like these branches tidied across the converter files without changing behaviour: a null source list must still give an empty, non-null list on the target.

In each fill method, every list field is handled in two branches. When the source list is non-null, its elements are copied or converted into a target list. When it is null, the else branch builds a new empty List of the element type, stores it in a local, and assigns that local to the target field. In this file that covers the ApprenticeRegisterDto and TeacherRegisterDto lists and provinceMapId, missionId and plotId. It also covers monsterDto, rewardIds, buffIds, rounds and effects. Nothing else happens to the local between its creation and the assignment, so it only adds a name.

The other converter files follow the same shape under different local names: tmpValues, targetList, tmp. Some of those locals are declared with var and some with an explicit type. Because each one sits in its own else block, the names never clash; there is simply no reason for them. I'll write the target assignment straight from the constructor: target.field = new List<T>(). I'll keep the element type exactly as written in each place, whether that is a fully qualified DTO name, a global::-prefixed name, or System.Int32 versus int, so the types on the target fields stay the same. I won't fold the null check into a conditional expression or a helper that returns the list. The non-null branches copy element by element, and some convert into new objects, so merging the branches would touch real logic. The change stays limited to the empty-list case.

The behaviour I have to keep is stated in a comment nearby: a missing list still yields an empty list, so readers never see null. After the change each null branch still creates a fresh instance per call, so no two targets share one list. That matters if callers later add to these lists. Other nearby branches also need to stay as they are. The mineData handling leaves the internal mineData alone when the message has none, and scalar copies such as allCount, rewardCount, curTime and gameId keep working the same way.

The same rewrite has to reach every converter file that uses the pattern, including the large buff and skill converters with many trigger and target buff lists, and the guild and game-related ones that use List<long>. Some of those are probably generated from templates. If so, the template emitting the temporary probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

A test should pin down the null-to-empty contract. For a few representative fill methods, one test passes a source whose list fields are null and asserts that the target fields are non-null and empty, and that two separate fills produce distinct list instances. A second test passes populated lists and checks that the contents still come through in order, as a guard that only the else branches changed.